Form1 is a partial class spread over many files, and several of those files declare the same members again: designer control fields such as checkBox180, comboBox55 and comboBox123, the shared buffer pointer buf99, SelectedDevicePage, the configuration pointers and a set of string and warning fields. A class cannot hold two members with the same name, so the project does not build cleanly. Each member should be declared once in the class, and the forms should behave exactly as before, with every page still reading and writing the same configuration memory.

The block I'm looking at sits in the MainPageSAVE and StringVariables regions of Form1. It declares dozens of WinForms controls (comboBox97, numericUpDown7/8, the radio buttons, checkBox520, labels, groupBox67 through groupBox89, tabPage30, the textBox153 to textBox197 range, checkBox182 and checkBox308 to checkBox315, and so on). It also declares buf99, Config320, a row of localized strings such as Enabled110_str and MissingValue_str, SelectedDevicePage, and the WarningsList and WarningId pair. Since Form1 is partial, each of these names shares one member namespace with every other file of the class, and several of them clearly exist in more than one file. checkBox180 is in this region and also in another file's field list. buf99 is declared here, in at least three other files, and once more with an initializer, public unsafe buffer* buf99 = null. SelectedDevicePage is declared here as int and elsewhere as Int32.

That is the cause of the trouble. Members with the same name in one class do not merge. The compiler reports each duplicate as an error. Matching types do not help, and int versus Int32 makes no difference. So the fix is to give each member one home and delete the other copies. Renaming is not an option, because all the save and load handlers across the partial files expect one shared buf99 and one shared SelectedDevicePage. Moving pages into separate classes would fix the names but would be a large restructuring with no benefit here.

To choose which copy survives, I keep the declaration that carries real information and drop the bare ones. For buf99 that means keeping the initialized public unsafe declaration and removing the plain unsafe public buffer* buf99 here, plus the copies in the other files. The surviving one is still unsafe, so code that dereferences it still compiles. For the control fields in this region, I need to check each one against the rest of the class before deleting it. Some are probably declared again in a designer file, where InitializeComponent creates them. Others may not be referenced anywhere. The rule either way is that exactly one declaration remains for every name that is still used, and none remains for a name that nothing uses.

For the other fields I'm dropping here (Config320, the _str fields, WarningsList, WarningId and SelectedDevicePage), I have to confirm each one still has a declaration in another partial file, or that nothing reads it. Otherwise I turn a duplicate error into a missing-member error. SelectedDevicePage needs particular care. The same cleanup also removes it from the file whose doc comment describes it, and that comment then sits above always_str instead. The surviving declaration should carry that explanation, so I want to look at where the comment ends up. The Warnings region is left empty afterwards, which is harmless.

The same treatment is needed in the other partial files. dataTable38, dataGridView47, comboBox55 and comboBox123 go from one file. The partition strings go from others, along with Config264, ActiveRFid, RFlist, ConfigET082 and a run of text and radio controls. Each of those needs the same check that one definition survives or that nothing uses it.

The first test is a clean build with no duplicate-definition or missing-member errors. At runtime, each device form should open, and save and load should still use the offsets tied to SelectedDevicePage: blocks of 29484 bytes in buf99, starting at byte 163956, so page 1 starts at 193440 and page 2 at 222924. It would also be worth checking that buf99 is still null before a configuration is loaded, and that warnings still show from WarningsList.